The refresh loop in the model uses a flag named as if the data had changed, but it really marks values whose timestamp is missing or too old and so have to be read again. The comment on the bus-error check also carries an unclear ticket-style number. Both should be renamed or tidied so the code reads correctly, with behaviour unchanged.

In the loop over the id/value pairs, a local flag is set when an entry has no Stempel yet, or when its Stempel.Alter is at least RefreshInterval. Entries with an invalid Id are skipped before that. The flag is then the only thing deciding whether the value gets fetched. Its name, isDataChanged, suggests it tracks a change in the value, yet nothing compares values at this point; it only says the entry is due to be read. That misleads whoever reads the later branch, which compares the old and new Stempel. I rename it to a German name meaning "must be read", which matches how the surrounding comments are written. Adding a separate "changed" flag would be the wrong fix because it adds state that is never used.

The comment on the check against DateTime.MinValue carries a number whose meaning is unclear, so I keep only "Busfehler". The conditions, the >= comparison and the continue path all stay the same. This is the same kind of cleanup going on in other files, such as inlining temporaries. No new test is needed. The existing refresh behaviour should still pass: entries without a stamp, and entries whose age is at least RefreshInterval, get read.